The dependency installer leaves System32 redirection turned off for the calling thread once it has run PowerShell and pnputil. Any later work on that thread in a 32-bit process on 64-bit Windows then sees the wrong System32. A command that writes a lot to standard error can also hang the installer. Both problems should go away, and the driver installs must still run in 64-bit.

In Install, I call IsWow64Process and, when the process is 32-bit on 64-bit Windows, I call Wow64DisableWow64FsRedirection. That lets the System32 path start the 64-bit PowerShell and pnputil. I never restore redirection, and the old value lives in a local declared inside the if block, so nothing could restore it anyway. I'll move is64 and ptr above the try, initialised to false and IntPtr.Zero. After the catch I'll call Wow64RevertWow64FsRedirection(ptr) when is64 is set. The catch swallows every exception, so the revert after it runs whether or not the install throws. That needs a new DllImport next to the disable one. One edge case: the disable call's return value is ignored, so a failed disable still gets a revert with a zero pointer. That is probably harmless, but it is worth a look.

The command runner currently calls WaitForExit, then reads StandardOutput, then StandardError. If the child fills either pipe it blocks, and the runner waits forever. Reading stdout fully before stderr would still hang when stderr fills first. So I'll start StandardError.ReadToEndAsync, read stdout synchronously, take the error result, and only then wait for exit. The FTDI setup has the same issue, and there I only need to drain the output, so BeginOutputReadLine and BeginErrorReadLine are enough. A test should run a command that writes heavily to stderr and confirm it returns with the right exit code. It should also confirm that redirection is back on after Install returns.